Without a licence, the webcam (RGB) path is treated differently from every other device url. It ends up connected, reports startup as done, and serves filtered gaze. That should not happen. When no licence is loaded, the webcam should still be chosen and captured, but the device should stop at its missing licence the same way any other url does. It should fail to create a device context, stay disconnected, and never report startup as done. The tracker tests assume the old behaviour and need to describe the intended one instead.

In device creation in StreamEngineDevice, the branch that runs when `license == null` excludes the url "RGB". For every other url, that branch calls `tobii_device_create` and handles the error. The webcam url alone skips it. As a result, the tests around the webcam path can wait for `device.IsConnected`, watch `NexusGazePoint` follow the simulated visitor, and see "RecordEvent startup.done" in the log, all with no licence configured. The fix is to drop the exception so the webcam url goes through the same no-licence branch as the rest. I am not going to change anything else about how that branch behaves.

Most of the work is in the tests, because several of them depend on the webcam connecting. `WithoutADeviceTheWebcamPathConnects` and the ForceNexus gaze test both go through `Connect`, which probably waits for a connection that will now never come. The out-of-range camera test also waits on `Harness.Until(() => device.IsConnected)`. Each of these needs a different signal that the webcam path was taken. The log is the natural one. The failure message carries "url RGB", so a test can wait until that appears and then check the dropdown.

For the ForceNexus case I want a test that shows the webcam is really chosen and captured, not only selected. So I will start the harness with the ForceNexus config and wait until `FrameRatesString` starts with "Frames arriving: " but not "Frames arriving: 0". The frames come at 30 a second in real time, so the wait loop keeps a short `Thread.Sleep(5)`. The `UntilWebcam` helper was only used for the gaze assertion, so I will fold its sleep into that one wait rather than keep the helper. Once frames arrive, the test should check several things. `dropDownWebcamList.value` is 1. The log contains "Failed to create device context TOBII_ERROR_CONNECTION_FAILED url RGB". `IsConnected` is false. "startup.done" never appears. The gaze-following assertions go away, because with no connection they no longer describe anything the device should do.

For the no-device case, I will keep the check that no `DefaultWarningPopupHandler` is created. The webcam path should still be taken quietly. I will swap the connection wait for waiting on "url RGB" and check that the dropdown sits at 1. I am renaming the test so it says the path is taken, not that it connects.

One edge case is the log list itself. The tests now poll it repeatedly while the webcam is capturing, and messages may be added while a wait or assertion is scanning the list. So the callback should add under a lock, and a small helper should search under the same lock. The out-of-range test's `Assert.Contains` on the exact message becomes a locked substring check as well. That keeps every read of the list consistent, rather than locking some reads and not others.

There are a few things I still need to look at. Other tests or helpers may assume the webcam reaches `IsConnected`, and the `Connect` helper may now be used only by licensed or real-device paths. The tests should pin down three things. The webcam is selected and frames keep arriving without a licence. The device context fails with the connection error for the RGB url. Neither a connection nor "startup.done" follows.